Pushing credit bills down has two problems when a push covers more than one bill. First, the write-off guard only looks at the first selected source bill. If a later bill in the same push belongs to a POS flow that has already been written off, the push still goes through. Every source bill in the push should be checked, and the push should be refused when any of them is affected. Second, the pay org on the target is being derived from the settlement orgs as they came from the mapping. It should be derived from the settlement orgs that were just filled in from the consign org, so that the pay org matches.

In OnGetSourceData, the converter reads e.SourceData and takes only collection[0]["FBILLNO"]. It then counts T_CRM_CreditBill rows with FISWRITEOFF='1' that share that bill's FPOSFLOWID. If any exist, it throws the KDException "挂账账单已经冲销,不能下推!". Any second or later source row is never checked, so a multi-select push can carry a written-off bill through as long as it is not first. I'll iterate every DynamicObject in the collection and run the same parameterised query per FBILLNO. The first hit throws the same message, so a single bad row still blocks the whole push. I could batch the bill numbers into one IN query, but that means building a variable parameter list. Keeping the existing scalar query per row is simpler, and push batches are probably small. One side effect is that an empty collection no longer fails on the index access; the loop simply does nothing.

The second issue is in the org-relation section. listconsignorgid and listsettleorgid are both computed from bills before either SetRelationOrgByOrg call. The comments already say order matters: the first call fills the settlement org (insideField) from the consign org, and the second fills the pay org (inOrgField) from the settlement org. Because listsettleorgid is captured too early, the second call gets the settlement ids as they came from the mapping. Those can be empty, or they can differ from what the first call just set. I'll move the listsettleorgid computation to between the two calls, so it reads x[SettleOrgIdORM] after the first call has populated it. I'll update the comment to match. Whether SetRelationOrgByOrg only fills blanks or also overwrites existing values still needs a look, but either way the post-call values are the right input.

Edge cases include rows whose settlement org stays null after the first call. The existing IsNullOrEmpty filter drops these, which is unchanged. Another is duplicate bill numbers in the source, which just repeats the query and is harmless.

Tests should cover three cases. A push of several bills where only a non-first bill's flow is written off must throw the KDException. A push where none are written off must pass. A bill whose settlement org is empty after mapping but is filled from the consign org must get a pay org derived from that filled settlement org.